The options screen never shows whether the player is signed in to Game Center, and the status goes stale while the screen is open. It should show the live state. Confirmation popups should also be able to run an optional action when the player declines.

Right now OnEnable in HUDOptions only hooks optionManager.OnEndLoad and registers UpdateOrientation with the DeviceOrientationManager. Nothing reads the Game Center state. Sign-in finishes asynchronously, so a single read at enable time would be wrong. I'll start a coroutine when the screen is enabled so it can keep refreshing the state over time. I'll keep its handle in a field so OnDisable can stop it explicitly; that stop still needs adding or checking. A per-frame check in Update would be the other option, but it is wasteful for something that rarely changes.

The popup call is gaining a fourth argument, probably a callback for when the player declines. BtnReset passes null there. ResetSvg stays the confirm callback and still erases nothing until the player confirms. Every other caller of the popup, such as PressBtnQuit in HUDChapterHUB, has to pass the extra argument too. Tests should check three things: declining the reset popup erases nothing, the Game Center status updates while the screen is open, and the refresh stops once the screen is disabled.